The headless match tests leave several things that players see untested. A money drop in the test host is worth 5 per pickup, while a money drop in the real game should be worth 50, so the pickup assertions check the wrong amount. Nothing checks that a skin equipped in the menu actually dresses the character once a match starts. Nothing covers the exploding pigeon, which runs at the player and bursts on contact, or bursts after a countdown when shot dead. I want match tests that pin down all three behaviours, so that regressions in them show up.

Today the pickup test in PartidaTests drops money loot and expects the match balance text to read "5" after one pickup and saldoPartida to be 10 after two. Those numbers follow from the host's Dinheiro prefab, which is built with an empty configuration callback, so it keeps whatever its default coin value is. A drop should be worth 50, so I set moedas to 50 on the host prefab and move the expectations to "50" and 100. The health, ultimate and ammo assertions in the same test stay as they are.

For the skin, the test saves an equipped skin through LojaTests.SaveAnterior, a Skin named "Jim_Gold", then loads map 0. It asserts that the player's child SkinnedMeshRenderer has a main texture whose name is "Jim_Gold". For that to work, the host player has to carry a model part with a SkinnedMeshRenderer next to PlayerSkin. Otherwise GetComponentInChildren returns null and the test fails on a null reference rather than on a real mismatch.

For the exploding pigeon, the code already has a prefab builder for the pooping pigeon, with the delayed destruction, the Armar call and the "Die" animation event. I could copy that builder, but I would rather make it generic over the Explosivo subtype and the damage. The pooping pigeon then becomes the InimigoCagao version with damage 15, and the new PombaExplosiva becomes the InimigoExplosivo version with damage 30, registered as an enemy type.

The test should cover both ways the bird can burst. In the first, a pigeon spawned 4 units away has to reach the player and explode within 2 seconds, leaving it dead and the player at 70. In the second, after a 2-second wait, a pigeon spawned 2 units away is killed at once with LevarDano. The player must still be at 70 after 0.9 seconds, because the countdown has not run out. By 1.3 seconds the player must be at 40, which shows the dead bird still explodes once the countdown ends, and does so within range. The exact timing around the one-second delayDestruicao is what the test really pins, so I keep the 0.9 and 1.3 second checkpoints on either side of it.